The player health indicator fetches its Image component again every time it sets a colour, even though the field already refers to that image. Please drop the repeated lookups so the colour changes read directly, with the same colours at each health step.

PlayerHealth sets the indicator colour in Start (green) and in the healthTransition branches (1 to yellow, 2 to red, 3 to black before calling Gameover). Each assignment goes through playerHealthColor.GetComponent<Image>().color. The field is probably already an Image reference. I should confirm its declared type, because plain .color compiles for any type with a color property, not only an Image or another Graphic. If so, GetComponent<Image>() just returns the same image it was called on. It adds a lookup and clutter to code that runs per frame, and it hides what the field actually is.

I'll make every assignment use playerHealthColor.color directly. I won't cache a second Image field, since the existing field already serves that purpose. The Color.Lerp calls and the healthTransition checks stay exactly as they are, so the colour shown at each step must not change. A check should confirm green at start, then yellow, red and black at transitions 1 to 3, with Gameover still called at 3. The inspector assignment of playerHealthColor also needs to stay valid.